Several tests in ScaleTests build the same two-point scale by hand. Each one creates a Scale, adds a reading at -5 V and another at 5 V, then calls Process. The repetition makes the tests longer than they need to be and hides what actually differs between cases, which is the two output values. I'd like that setup written once so each test says only which readings it uses, with no change to what the tests check.

Today the rising scale, the falling scale, and the scale in BinaryFormatter_KeepsTheScale are each built with four identical-shaped statements: new Scale, AddReading(-5, a), AddReading(5, b), Process. The only things that vary are the two values at -5 V and +5 V. I'll add a small private static helper in the test class. It takes those two values and returns a processed Scale, and the three sites will call it. A shared field or constructor fixture doesn't fit, because the cases need different values and the serialization test wants its own instance. A parameterized helper keeps each test self-contained and readable. The order of the arguments has to match the order of the existing calls, and a short doc comment will say the first value belongs to -5 V and the second to +5 V, so falling stays (10, 0) and rising (0, 10).

The single-segment "line" scale in the first test is built differently, and its setup probably stays as it is, since the helper only covers the two-reading case. Nothing about the Scale class changes. All existing assertions stay: three segments for rising, the extrapolated values at -10 and 10, and the round-trip through BinaryFormatter. They should pass exactly as before, which is the check that the refactor didn't change behaviour.